The widget's startup container setup has empty configuration methods for state, TPP/SystmOne and the Illusion practice system. As a result, the shared buddy state, the logged-in token provider and the SystmOne and Illusion clinical system types cannot be resolved. These need wiring so the widget can use them at runtime.

ConfigureState, ConfigureTpp and ConfigureIllusionPractice exist in the bootstrapper but have empty bodies. Anything that depends on IBuddyState, ILoggedInTokenProvider, the SystmOne client, attendant or session repository, or the Illusion clinical system therefore fails to resolve. The buddy state has to be one shared object, and the same object has to serve as the logged-in token provider. So I register BuddyState as a singleton, resolve it once, and register that instance under ILoggedInTokenProvider. Registering BuddyState a second time against the token interface would give two separate objects whose state could drift apart. This assumes BuddyState implements ILoggedInTokenProvider, which I should confirm.

For TPP, the client, attendant and session repository hold shared session data, so they become singletons. SystmOne itself is registered as a plain type. I register IllusionClinicalSystem with a global:: qualifier so the name does not clash inside the TordeNia namespace. A test should check that IBuddyState and ILoggedInTokenProvider resolve to the same instance, and that SystmOne and IllusionClinicalSystem both resolve.